The property setters in the options UI that attach and detach event handlers store the handler in a local with an opaque name, v_a (and v_b where a setter wires two events). A reader cannot tell which event the local belongs to without tracing it back. The task is to give these locals names that say which event they handle, so the setters read clearly and match across the module. Behaviour must not change.

In this file, two synchronized setters, one for _m_oOptionsEnabled and one for _m_oOptionsDuplicateKeyDelay, each follow the same pattern. The setter builds a delegate from the matching ValueChanged handler and keeps it in a local called v_a. It unsubscribes that delegate from the old field if the field is non-null, stores the new value, and subscribes the delegate to the new value if that is non-null. The logic is sound. The problem is only the name: v_a says nothing about whether it is a ValueChanged, LocalFilePathChanged or KeyChanging handler.

I'm renaming the local in both setters to valueChangedHandler, since each one only wires ValueChanged. The sibling setters across OptionsModularUI get the same treatment. Where a setter wires two events, the locals get event-specific names such as localFilePathChangedHandler, keyChangingHandler, keyChangedHandler, mediaChangedHandler and defaultClickedHandler, so the naming stays uniform across the module. I considered inlining the method group directly into the += and -= expressions. I prefer keeping the local because it makes plain that the same delegate instance is added and removed. That is a shape the rest of the module already uses, and keeping it keeps this a pure rename.

The null checks, the unsubscribe-then-assign-then-subscribe order and the MethodImpl Synchronized attribute all stay as they are. The local is scoped to each setter, so nothing outside refers to it. A build will confirm the rename. Any existing test that swaps the Enabled or DuplicateKeyDelay option and checks that the old option no longer raises the handler should still pass.